In the chart data-access class, several methods that call procedures in WORKFLOW_MONITORING_PKG name their input parameter variable `paramName`, even though it holds a code (P_CODE) or a procedure name (P_PROCNAME). This misleads anyone reading or changing these methods, especially where another variable is called `param`. Each input parameter variable should be named after the value it carries, so the code reads clearly and is harder to mix up during later edits. Behaviour must not change at all.

Three methods in this DAL class build Oracle commands the same way. One calls DBPRO_GET_DASHBOARD_PROC, one calls DBPRO_PROC_PARAMS and one calls DBPRO_PARAM_NAME. Each creates an input OracleParameter held in a local called `paramName`, sets its direction and value, and adds it to `_cmdCommand.Parameters`. In the first method the parameter is "P_CODE", filled from `sCode`. In the other two it is "P_PROCNAME", filled from `procName`. In the third method a second parameter "P_PARAM" sits right below it in a variable called `param`. So `paramName` and `param` sit side by side, and the name suggests a "name" value where there is none, at least in the P_CODE case.

I'm only renaming the C# locals, to `paramCode` for the P_CODE one and `paramProcName` for the P_PROCNAME ones. The Oracle parameter name strings, types, directions, values, and the order they are added stay the same. Since binding uses the string names, the calls to the database are unchanged. I considered pulling the repeated create/set/add sequence into a helper, since the pattern repeats. I'm not doing that here: the request is for clarity with zero behaviour change, and a helper would touch more code than the naming problem needs. Each local is scoped to its own method, so reusing `paramProcName` in two methods doesn't clash.

I have to rename every use in each method, the declaration and the three following statements. Otherwise the build breaks, so the compiler is the main check. Nothing outside these methods refers to the locals, so no other file needs to change. Any existing test that runs these three methods and checks the parameter names and values sent should pass unchanged. If there is none, a test that inspects `_cmdCommand.Parameters` for P_CODE, P_PROCNAME and P_PARAM with the expected values would lock this down.